ClientController exposes more than it should. Some async operations, such as importing a configuration, are public even though nothing outside the assembly needs them, and several files carry using directives for namespaces they never use. Tighten the visibility and clear out the unused imports so the surface and dependencies reflect actual use.

Right now ImportConfigurationAsync on ClientController is public. It takes a file path and a manual flag and returns a ManualImportDraft captured through a callback. It is probably called only from inside the client assembly, so I want to make it internal rather than leave it public. I am not making it private, because other partial files or UI code in the same assembly probably still call it. That needs a check before I settle on internal. The same pass covers related members. LeaveAccountAsync looks usable as private, and ApplyGeoDataResourcesAsync as internal. Lowering visibility must not break any IClientController implementation, so I need to confirm these methods are not interface members.

Alongside that, this file imports Dordator.Client.Configuration and Dordator.Client.IpcContract without using them, so I am dropping both. The other partials have similar stale usings. A clean build with no missing-type errors is the main check here. Any tests that call ImportConfigurationAsync directly will need InternalsVisibleTo or a different route in.